The select/list-box helper builds its label element in a variable called NinerDiv. The name says nothing about what it holds, and it suggests a div when the element is actually a label. Readers have to trace the code to understand it. The variable should have a descriptive name, with rendered output unchanged.

In this helper, a TagBuilder for a "label" element sits in a variable named NinerDiv. It gets a "width-" class built from labelLength and has LabelText as its inner HTML. Its string is then joined with the select's string to form the InnerHtml of the parent div, which carries the "form-group form-inline" class. The meaning of the name is unclear, and calling it a div misleads anyone reading it. Similar odd naming has already been replaced in the radio and tab helpers and the combo code, so I'm renaming this one to match. I'll use label here so the helpers stay consistent.

This is a local rename and nothing else. The tag, attributes, text and the order of concatenation stay the same, so the HTML should come out identical. I need to catch every use of the name: the declaration, the Attributes.Add call, the InnerHtml assignment, and the final concatenation. Otherwise the build fails. It would be worth having a test that asserts the full rendered HTML string, to confirm the output didn't change.